Emailed PDFs of transactions always show the wrong "Copy" label: the value chosen, "Original" or "Copy", never appears on the rendered document. Separately, a deposit refund can pick up the wrong payment method, because the lookup can match a receipt that is not a deposit. Both need fixing so that customers get correctly labelled documents and refund receipts carry the deposit's actual payment method.

In the PDF export path, report.Prepare() runs before SetParameterValue("Copy", ...). The comment there even says the output is already built when the value changes, so the parameter never reaches the rendered pages. The fix is to set "Copy" from isOriginal first and call Prepare() afterwards. I'll update the comment to say the parameter is set before preparation. Copies stays at 1 as it is now. Reordering is simpler than re-preparing after the parameter is set, which would do the work twice. A test should export with isOriginal true and then false and check that the PDF text shows "Original" or "Copy".

For the refund, the payment-method query on receipts filters only by CompanyID and TransID, where TransID is the selected document number from GrdTransSearch. If an ordinary receipt shares that TransID, ExecuteScalar can return its PaymentMethod instead of the deposit's. I'll add IsForDeposit = 1 to the WHERE clause. Then only the deposit receipt can match, and the "(Deposit Refund)" suffix gets attached to the right method. If no deposit receipt exists, Convert.ToString turns the null result into an empty string. That case probably needs a look at how an empty method is handled downstream. A test should set up a deposit and a non-deposit receipt with the same TransID and check that the refund uses the deposit's method.